Many source files pile up using directives for namespaces they never reference, including ones from other Briterel/JalroNia/IxdeNex/CydaVo assemblies. This clutters the headers, obscures real dependencies and makes the code harder to build and maintain. Clean these files so that each imports only what it actually uses.

In this file the using block imports several namespaces that nothing in the body appears to need: ZenbeVia.Forms, ZenbeVia.Windows.Controllers, ZenbeVia.Text.Runtime, JalroNia.Sales.Transactions, ZenbeVia.Windows.Extenders, JalroNia.Masters, the product, submaster and promotions namespaces under JalroNia.Inventory.Masters, ZenbeVia.Windows.Components, IxdeNex.Masters.SubMasters, BriterelERPSalesClass.SalesMasters, CydaVo.Transaction, BriterelPOSClass.POS_Masters, JalroNia.Inventory.PriceProtection and JalroNia.PDT_UI. I keep the ones still needed, such as the DevExpress printing namespaces, JalroNia.Inventory.Masters, JalroNia.Accounts.Transactions and System.Data.SqlClient. The same cleanup applies to many sibling files, so I treat them as one sweep.

The risk is a directive that looks unused but still matters: an extension method, an attribute, or a simple type name that would otherwise resolve to a different namespace. Removing only the ones the compiler and IDE report as unused avoids that, and it beats trimming assembly references first. The check is that the solution still builds with no new errors or ambiguities and that the affected forms behave the same.